In this report's data provider, the measure-unit name shown for each row is looked up in the pharmacotechnique unit catalogue. That is the wrong catalogue for this data, so rows can show the wrong unit name. The report should show the chemistry unit names for its MEASURE_TYPE codes.

Today each row's MEASURE_TYPE is read as a short and cast to PharmacotechniqueMeasureUnit. The description of that value is written into NAME_MEASURE_TYPE, and MEASURE_TYPE keeps its numeric code. The codes in this report probably belong to the chemistry set of units. Read through the pharmacotechnique enum, the same number can give a different description, or none if the value is not defined there. The fix is to cast to ChemistryMeasureUnit instead and to update the comment so it names the right enum. I keep the short read and the separate NAME_MEASURE_TYPE column, so nothing else in the row handling moves.

I still need to check that ChemistryMeasureUnit has a GetDescription for every code this report can return. A test should feed rows with known chemistry codes and check that NAME_MEASURE_TYPE holds the chemistry descriptions. It should also check that MEASURE_TYPE still holds the numeric code.